When the plate list is empty and I scan a single plate, it gets added to the list as soon as the plate check passes, even if a later check fails. A failed attempt should leave the list unchanged. The plate should only be added once every check has passed.

Right now PerformChecks handles an empty lbList by running gmdlChecks.CheckLP on tbLP and, if that passes, calling AddToList straight away. Only then does it run CheckInspectionReference and CheckNote. If either of those fails, the method returns false, but the plate is already in lbList. After that the list is no longer empty, so the next call skips CheckLP and the add. The half-validated plate stays behind, and the user may get confused or see a duplicate. A screen elsewhere has the same pattern, with its bin, ref and note checks, so I'll fix both the same way.

I'll keep CheckLP inside the empty-list branch, since its failure should still stop things early. The add moves to the end, guarded by the same empty-list condition, and runs only after every check has returned true. The list cannot change between the two tests, so the condition means the same thing both times. A test should pin down two things. With an empty list and a bad note or reference, the list stays empty. With an empty list and all checks passing, exactly one plate is added.